The frame-rate counter's accumulator field in the HomeRunDerby game class is misspelled as "deltaPFSTime" instead of matching the "FPS" naming used elsewhere. This makes the code harder to read and search. The field should be spelled consistently, with no change in behaviour.

The class keeps a float accumulator next to the fps field. In the update path it takes gameTime.ElapsedRealTime, converts it to seconds, and adds that to the accumulator. Once the sum exceeds 1, it subtracts one second and stores the instantaneous 1 / deltaTime into fps. The accumulator is named deltaPFSTime, with the letters transposed, while its companion is fps. A reader searching for "FPS" misses it, and the mismatch looks like a mistake. The fix is to rename it to deltaFPSTime everywhere it appears: the declaration, the increment, the comparison and the decrement.

The field is private to the class, so the rename should not reach other files. I still want a project-wide search for the old spelling to be sure, even though no other files are changing. The logic itself stays the same: the threshold, the decrement and the fps assignment are untouched. Because this is a pure rename, no new test is needed. A successful build, and fps still updating about once per second, is enough.